The firmware OTA progress test builds its own firmware image with a private copy of the firmware-file helper that the device tests already have. The two copies are already drifting apart. The test should build its image through the one existing helper, so there is a single way to make test firmware.

The test class holding FirmwareOTA_BarFollowsUpload_HandlerAddedOnce has a static FirmwareFile(model, bin). It fills a tag_Firmware with the model, a version from trimStringtoChar("2.2.0", 8) and the bin length. It copies the bin into a FirmwareDataSize buffer, encodes the data with enCodeFileByte, then encodes the whole struct again. The other test class, probably DeviceTests, has a private FirmwareFile with the same signature that stamps "2.1.7". That these copies differ is exactly the kind of drift I want to stop. Deleting this one and calling DeviceTests.FirmwareFile is simpler than adding a third, shared helper.

The other copy is private, so it has to become internal to be reachable from this class. The one real difference is the version string, "2.1.7" instead of "2.2.0". The test only asserts that ConnDSP.InitialFirmware returns kSTATE.Ready and then watches the progress bar. It probably does not depend on the version, but I still need to check that InitialFirmware gives Ready for the "2.1.7" image. The test itself should keep checking Ready and that the bar tracks the upload.